The font preview control's drawing code stores the client area in a variable whose name means "length" (clsPikkus), although it holds a full width-and-height size. The name should say what the value is, so the centring code reads correctly for whoever maintains the Estonian-named codebase.

Joonista fills the client rectangle with the window brush and measures the sample string "AaBbCc" in the font from m_KIRI.TooFont(100, true). It then draws the string in TooKirjavärv's colour, centred by subtracting the measured width and height from this.ClientSize and halving each. That Size sits in a local called clsPikkus. "Pikkus" suggests a single length, yet the code reads both Width and Height from it. I want to rename it clsSuurus ("size") so it matches what it holds. The same kind of cleanup is going into the colour combo box, where a drop-down named clsHttpRootor becomes clsRippmenüü.

This is a pure rename of a local. Its declaration and both uses in the DrawString point have to change together. The drawing and centring math stays exactly the same, so there is no behaviour to test beyond the control still compiling and drawing the sample centred as before.